Kitchen printers (device type 2) and collation printers (device type 3) lose their configured reserve (backup) printer address when the network printer settings are loaded. Only the summary/cash printer (type 0) passes its reserve address on to the caller. Kitchen and collation tickets should also be able to fail over to their configured backup printer when the main one is unreachable. At the moment that backup is silently dropped.

In the switch over the device type, every case builds a one-element list holding a NetPrinterAddress for o.ReserveAddress on port 9100, tagged with the right TicketPrinterDevice. Only case 0 sets that list as ReserveDevices on the entry it adds to settings.NetPrinters. Cases 2 and 3 build reserveAddress1 and reserveAddress2 the same way but never use them. Kitchen and Collation entries therefore reach the caller without reserve devices. The comment inside case 0 states this as intended, but the unused lists look like an oversight rather than a design choice. The smallest fix is to set ReserveDevices = reserveAddress1 and reserveAddress2 in those two cases, matching case 0. I will also reword the comment so it no longer claims only type 0 carries its reserve.

A shared helper to remove the repeated case bodies would be a fair cleanup, but it would widen the change. I'll keep the fix local. One edge case needs a look: when o.ReserveAddress is empty or null, the reserve list still holds one entry with that value, exactly as case 0 already does. Whatever consumes ReserveDevices probably tolerates this already for the cash printer, but I should confirm it does so for kitchen and collation too. A test should load settings with type 2 and type 3 printers that have reserve addresses. It should assert that each NetPrinters entry has one reserve device with the right address, port 9100 and matching DeviceType, and that the type 0 behaviour is unchanged.